The company picker can list every company as a checkbox row with a confirm button. Asking for one city's companies, however, returns an empty string, so nothing renders. Filtering by city should give the same table, limited to that city's companies.

GetCompany() builds the markup itself. It opens a table, writes one checkbox row for each row that mInfo.GetAllCompanyName() returns, and then writes the confirm-button row. The GetCompany(string City) overload is only a stub that returns an empty string. The city filter therefore yields nothing, not even the table or the button.

I don't want to copy the row-building loop into the city overload. Instead I'll move it into a private GetCompany(DataTable companies) that takes the rows as input. Both public methods then just pick a data source. The parameterless one passes GetAllCompanyName(), and the city one passes GetAllCompanyName(City). This relies on the data layer having a city-filtered GetAllCompanyName overload that returns the same columns, which I still need to check. If a city has no companies, the output should still be the table with only the confirm row. A test should show that a known city lists only its companies, and that both overloads produce identical markup structure.